The settings dialog test doesn't cover adding a sentence. A sentence entry needs a name before it can be confirmed, and an empty body should bring up a "テキストを入力してください" warning instead of being saved. That validation should be pinned down in tests so it doesn't quietly break.

The settings-dialog test already drives several add dialogs. It checks that the dialog rejects bad URLs and failed downloads, collects each shown message, and asserts the exact sequence at the end before pressing OK. The "Sentence" tab's new-entry dialog isn't touched at all. I'll extend the same test rather than write a separate one, because the message capture and the final Assert.Equal on the sequence are already in place.

In the test, I switch to the "Sentence" tab and open AddSentenceForm through "sentence_button_new". First I assert that "button_ok" is disabled while the name is empty. Then I set only "textBox_name" and press OK, which should produce the warning. Cancel then closes the dialog, so nothing is saved. The expected message list gains "テキストを入力してください" as its fourth entry. I still need to check that the form really disables OK when the name is empty, and that it shows this exact text when the body is empty.